Notes made from the plot area's context menu end up in the wrong place on vertical trend graphs. Their box should be centred above the clicked point, and a percent note's value should match the 0..100 scale reading there, in both orientations.

Today the message's SetLocation turns the screen location into a scale point through Parent.GetScalePoint and stores OrientationPainter.GetAbsoluteScalePoint of it as Point. GetPointOfScale runs Point through that same call for drawing. On horizontal graphs this works only because flipping against bounds.Bottom undoes itself. The vertical painter returns the point unchanged, yet it also reads the canvas bounds, which suggests the left edge was meant to come into it. The percent message has the same problem: it computes Value through GetAbsoluteScalePoint when it needs the relative point.

I want the vertical absolute mapping to add bounds.Left and a new inverse to subtract it. For the horizontal painter I can reuse the bottom flip, since it is its own inverse. SetLocation and the percent calculation should call the inverse, and drawing keeps the forward call. Simply adding the offset while storing the result of the same call would double the offset, so I have to keep the two directions separate. The plot-menu note test should run for both orientations. It should check that the box bottom and horizontal centre sit on the click, and that the percent matches the axis value there.